The HM view models no longer build against the current shared view-model and service APIs. Calls to the link-processing helper still pass arguments it does not take. The project needs to compile again, and tapping a provider's phone number must still open the dialer with the same analytics event.

In this view model the dial handler builds a link with LinkHref set to SelectedProvider and LinkType "phone". It makes an AnalyticsModel with action "Dialer" and event id "health_nav_event". Then it calls InternalProcessLink(link, null, linkAnalytics, IsMemberBenefits: false). The base helper's signature has probably changed so that it no longer takes an IsMemberBenefits argument. Neighbouring view models are being fixed the same way for renamed arguments (supportAnalytics becomes analyticsModel). I drop the named argument rather than add an overload back to the base class. Passing false was probably the old default anyway, but I still need to confirm the helper does nothing member-benefits-specific by default. I also import Microsoft.Maui.Controls.Internals, as a sibling view model does. This is probably for a type these files reference, and I need to check which one.

The positional null and the analytics model stay in place, so the second and third parameters must still line up with the current signature. Other callers of InternalProcessLink across HM need the same check. The build is the main test. A unit test could pin that the dial action passes a link with type "phone" and the "Dialer" analytics to the link processor.